The GameLauncher class carries dead local variables, and they clutter the code and produce compiler warnings. In the authentication error path, two popup results are cast and stored in variables that nothing ever reads. In the spirit rune conversion, an email list is created and never used. I want these unused locals gone so the build output is cleaner and readers are not left looking for logic that does not exist. Behaviour must stay exactly the same.

In the authentication callback, both failure branches call PopUpManager.Instance.Show with the YesNo type, the translated AuthErrorMessage and NetworkErrorTitle, and an error code. One branch uses a fixed "100". The other uses the codeError of the error cast to BaseException. Each branch casts the result to PopUpInfo and stores it in a local called popup, but that local is never read afterwards. In the rune logic, when SpiritRune is at least 5, the code allocates a List<EmailsS> called emails that the loop over count never touches. The loop only calls SetRunes with a random spirit. All three are dead stores and most likely the source of unused-variable warnings.

My fix is to keep the Show calls as plain statements with the same arguments, so the popup still appears with the same text. I drop the "as PopUpInfo" cast because nothing consumes its result and it has no side effect. I am not wiring the popup to any callback, because that would add behaviour rather than clean up. I delete the emails allocation outright. I should check that EmailsS and the collections using directive are still needed elsewhere in the file. Nothing else needs to change. Any test only has to confirm that both error branches still show the same popup message and that runes are still granted count times.